In the version control tree, the context menu items on a file entry (Open, Rename, Delete, Copy Path, Show in Folder) do nothing when clicked. They should run the matching view model actions, so users can manage files from the tree without leaving it.

Right now this view's activation block binds only the Name property to NameText.Text and leaves it there. The menu items are declared in the view, but they are never connected to the view model, so clicking them has no effect. The view model probably already exposes Open, Rename, Delete, CopyPathToClipboard and ShowInFolder as commands. That still needs a look, as does whether the menu item names match.

I'll add a ReactiveUI BindCommand for each item inside the same WhenActivated block and dispose each binding with cleanUp, just like the existing OneWayBind. I prefer that to Click handlers in code-behind because BindCommand also follows each command's CanExecute, so items grey out when they can't run. The folder and stash item views have the same gap and get the same treatment. A test should activate the view with a view model and check that invoking each menu item executes the matching command exactly once.